Opening the judging page for a round wipes every marking of that round, so scores already imported for it are lost whenever someone comes back to the page. Imported scores should survive reopening, while empty placeholder markings can still be rebuilt.

The judging-data XML written for the devices is also culture-dependent: on a machine with a comma decimal separator, CutOff and component Weight come out as "1,5" while Intervall is "0.25". Both should always use a decimal point.

Finally, if the WDSG export fails, for example when the previous round is missing, the error vanishes silently. The user should see it.

Right now the page constructor runs a raw DELETE of all Markings with the current Round_Id before creating a fresh ScrutinusContext and rebuilding the view data. GenerateViewData then creates one zero marking per participant, dance and judge. That is fine on a first visit, but anything imported for the round is also thrown away. I want to limit the delete to markings that carry no score, meaning Mark20, MarkA, MarkB, MarkC and MarkD are all zero. The comments say GenerateViewData recreates one zero marking per participant, dance and judge, but I still need to check in its body that it reuses markings it finds and only fills in the missing ones, or the kept rows will end up next to duplicates. A marking that was truly scored zero on every field gets deleted and recreated as zero, which gives the same data. I keep the new context after the delete so that no cached markings reach the grids. I also considered skipping the delete when markings already exist, but that would leave stale empty rows if the participants or judges changed. Filtering on the score columns handles both cases.

In the XML export, Intervall is a hard-coded "0.25", but CutOff and each component's Weight are formatted with a plain ToString(), which follows the current culture. A German locale writes a comma, so the file mixes separators, and the receiving side probably parses with a point. Formatting both with CultureInfo.InvariantCulture makes them match the interval. That needs a System.Globalization using. I will update the comment about the cut-off, since it currently describes the culture-dependent behaviour.

The WDSG export runs inside a Task. For rounds after the first, it looks up the previous round with SingleOrDefault, and if that returns null, firstRound.Id throws inside the task, where nobody observes the exception. I don't want to change the lookup itself here. I want the failure reported when the task ends, so I will attach a continuation to the existing CheckErrorResult handler. I still need to confirm that its signature accepts a Task, and that it marshals to the UI thread before showing anything.

Tests should pin three things. First, reopening the page keeps markings that have non-zero scores and recreates exactly one marking per participant, dance and judge. Second, under a comma-decimal culture, CutOff and Weight are written with a point. Third, an export for a round with no previous round surfaces an error instead of failing silently.